Several unit tests only pin down incidental details rather than meaningful behaviour: property-change notifications, tab captions, or reading a value through an interface. They break on harmless refactors and add noise. The suite should drop these low-value checks and keep the meaningful framing and parts tests.

In the framing tests, ConfigurationNaming_NotifiesEveryAssignment builds a ConfigurationNaming from "Old". It assigns NewName "New" twice and sets OverwriteExisting. It then asserts that exactly three notifications arrive, NewName, NewName and OverwriteExisting. So it insists that assigning an unchanged value still raises PropertyChanged. That is an implementation detail, not a contract. If someone adds the usual equality guard in the setter, the test fails even though no binding would notice. It protects nothing a user depends on, so I remove it rather than rewrite it to the opposite expectation.

The same cleanup applies to the Argument interface-read test, the MultiSelectItemsWithColumnCaptions notification test, and the HipValley tab caption test. Each of those files then has a using that nothing references anymore, so I drop it: ExcelReader.Utils, System.ComponentModel and Roof.HipValley. In this file, RecordChanges is probably still used by other tests, which I need to check before touching it. OriginalTypeInfo_EqualityIgnoresSize and the tests around it stay as they are.